The sale-entry screens compute prices with the VAT rate and the IEPS excise factor. They write plain constants as runtime string parses, such as Convert.ToDouble("100") and Convert.ToDouble("1"). The price-matching checks also wrap an already formatted string in Convert.ToString. This makes the tax formulas hard to read and review, and it parses the same text again on every calculation. I want these formulas written with ordinary numeric constants and the redundant conversion dropped. Prices, amounts and row matching must stay exactly the same across every screen that repeats this arithmetic.

The pricing code runs in two directions. When VAT is already included, it backs out the net price. Factor "T" divides by (100 + ieps)/100 and then by (100 + iva)/100. Factor "C" divides by the VAT factor and then subtracts ieps as a flat amount. With no factor, only VAT is removed. When VAT is not included and the item is taxed, it multiplies the list price by iva/100 + 1. In every one of these places the constant 100 or 1 comes from Convert.ToDouble on a string literal. The grid-row matching compares a cell's text with Convert.ToString(m_preciografico.ToString("###0.00")), which converts a string into the same string.

None of this is wrong numerically, but it is noise. A reader has to check that each Convert.ToDouble("100") really is just 100. Each call also parses at runtime, and in principle that parse depends on the current culture. A double literal has neither issue. The outer Convert.ToString on a string returns its argument unchanged, so it adds nothing to the equality check. The same copied arithmetic appears in several other screens, so I am making the same edit in each of them and not just this one.

I considered pulling the VAT and IEPS factor logic into one shared helper, because the code obviously repeats it. That would be the better long-term shape. But it changes call structure across several forms and widens the review. Here I only want a mechanical edit that is provably behaviour-neutral. So I replace Convert.ToDouble("100") with 100.0 and Convert.ToDouble("1") with 1.0, drop the redundant Convert.ToString, and keep every expression's structure as it is. The remaining integer divisor, the "/ 100" after the sum, is fine left alone. Its numerator is already a double, because Convert.ToDouble returns double and 100.0 is a double. The same holds for Convert.ToDouble(Globales.mp_iva) / 100.0, so no integer division can appear anywhere.

On edge cases, the string comparisons behave identically. ToString with a format never returns null, so dropping Convert.ToString cannot turn a null into an empty string or anything else. The format strings differ slightly: the grid writes "####0.00" and the comparisons use "###0.00". I leave that mismatch as it is. The two patterns produce the same text for the values involved, and changing them is outside this edit. Division by zero cannot newly arise, because the divisors are still 100 plus a rate, or 100.

Beyond this file, the other sale screens carry the same three-branch IEPS logic, the same "multiply by iva/100 + 1" step and the same row-matching comparison. I apply the identical substitution there too. I should still grep the project for any remaining Convert.ToDouble(" literals or Convert.ToString(…ToString(…)) patterns in screens I haven't touched. That way the cleanup is consistent and not partial.

A test should pin the worked examples already stated in the comments. With factor "T", 125.28 at ieps 8 and 16% VAT should give 116 and then 100. With factor "C", 116 at 16% and ieps 8 should give 100 and then 92. With no factor, 116 should give 100. Adding VAT to 100 at 16% should give 116. It should also check that a grid row is still found as the merge target when its precio text equals the formatted price. That includes the branch that reformats the cell value before comparing. Results should be identical before and after the edit.